The POP3 mail checker only talks to the server in plain text, so mailboxes that require an SSL/TLS connection (usually POP3 on port 995) cannot be checked. When an account is set to use SSL/TLS, the checker should open an encrypted connection, validating the server's certificate against the configured server name, before it sends anything. Two smaller problems should go too. The TCP connection should always be closed when a fetch ends. The checker's stored result should match what Fetch returns on every path, not only when the connection fails. The IMAP4 checker needs the same behaviour.

Today Fetch creates a TcpClient with a plain local variable and never disposes it. Only the NetworkStream obtained from client.GetStream() sits in a using block, so the socket is probably released only when the stream closes, or later. Every step after that, from ReceivePrompt and AuthUser through GetMailCount, GetMailUidl, GetMailHeader and Quit, takes a NetworkStream, so there is no way to put an encrypting stream in between. Also, the only place that assigns this.Result is the outer catch. Every other return hands back a MailCheckResult without storing it, so anything that later reads Result sees a stale value.

The account object now decides which stream to use. It exposes a UseSsl setting and a GetStream(TcpClient) method. That method returns the raw network stream when SSL is off. When SSL is on, it wraps that stream in an SslStream and authenticates as a client against ServerName. I want the checker to call this method rather than build an SslStream itself, so that POP3 and IMAP4 share the handshake logic and the certificate check in one place. The stream this returns is typed as Stream, so the helper signatures have to widen from NetworkStream to Stream. Their doc comments should then describe a generic stream instead of a NetworkStream object. Nothing in those helpers relies on NetworkStream-specific members. They read and write through NetworkStreamUtil, and I still need to check that its methods accept a Stream. If they take a NetworkStream they will need the same widening.

For the connection lifetime, a using declaration on the TcpClient is the smallest fix. It disposes the client when Fetch exits by any route: an early return, the catch, or an exception that escapes. The stream keeps its own using block, so on the SSL path disposing the SslStream also closes the inner stream, and then the client is disposed after it.

The handshake happens inside the using expression, so it sits inside the outer try but before the inner try. If the server does not speak TLS, or its certificate does not match ServerName, AuthenticateAsClient throws. The outer catch logs it and returns CONNECTION_FAILED, and that is the result I want. For Result, I turn every return into an assignment expression of the form this.Result = …. This keeps the returned and stored values identical without adding a temporary at each exit. The outer catch collapses to the same form. The inner finally, which presumably sends QUIT, still runs on each return.

The IMAP4 checker follows the same structure. It gets the same client disposal, the same GetStream call, the same Stream parameters and the same Result assignments, and its outer catch also ends up storing CONNECTION_FAILED. The account's copy method has to carry UseSsl across, or an edited account would silently lose the setting.

The test I care about points each checker, with SSL turned on, at a plain-text server that records the first line it receives. Fetch must return CONNECTION_FAILED. The first bytes the server sees must be a TLS handshake record, starting with 0x16 0x03, and not USER or LOGIN, which proves no credential goes out before encryption is set up. The existing wrong-password and no-server cases should still pass, and where it is cheap a test should also confirm that Result equals the return value.